The ScrollSnap component works out the nearest item index in two places, and each time it uses a throwaway variable, contentPos, that is assigned and then copied straight into pos. In WaitForSpeedThreshold it is even declared and zeroed ahead of time for no reason. That clutter makes the snapping code harder to read. The code should be simplified so the index is computed directly, and snapping behaviour must stay exactly the same.

In the method whose comment explains the index formula, and again inside the while loop of WaitForSpeedThreshold, the code computes Mathf.RoundToInt((totalSize - (content.anchoredPosition.x + totalSize*0.5f) - intervals * 0.5f) / intervals) into contentPos and then assigns that to pos. Nothing else reads contentPos between those two statements. In the coroutine it is also declared up front as 0, which suggests it was meant to last across iterations, but pos already does that job. So contentPos is a pure alias, and I can assign the rounded value to pos directly and drop the declaration.

I'm only removing the intermediate. The arithmetic stays as it is, including the extra parentheses around totalSize*0.5f in the coroutine, and so does the later Mathf.Clamp(pos, 0, numItems) with its inclusive upper bound. That keeps the behaviour provably unchanged. Factoring the duplicated formula into a helper would be a larger refactor than I want here. Before I delete the name, I'll check that contentPos isn't referenced elsewhere in the class. A regression test should confirm that, for the example in the comment (totalSize 1000, intervals 200, x 150), the computed index is still 1, and that values beyond the ends still clamp to 0 and numItems.